Loading a project under a language whose logical ID prefixes contain a hyphen goes wrong. The prefix is split at the wrong place, so stored IDs are not translated, and the cleanup check judges IDs before localization. Stored and system items should end up with correct, consistently localized logical IDs.

Right now the load path runs LIDCleanUpNeeded on the raw stored IDs. It appends the system flags and registers, and only then calls LocalizeLogicalID(true). That means the cleanup check never sees localized IDs. It also means the freshly added system items go through localization too, even though they are probably built with the current prefixes already. Inside the localization loop, the prefix is taken as everything before the first '-' in Logical_ID. When a prefix itself contains a hyphen, that split cuts it short, so the lookup of the invariant or localized prefix fails. I move the localization call ahead of the cleanup check and the system item insertion, and take the prefix up to the last '-'.

The catch is that an ID whose suffix contains a '-' would now have part of its suffix treated as prefix. I need to confirm that suffixes are numeric and never hyphenated. The comment above the split, which talks about the first '-', needs updating to match. Tests should load IDs with hyphenated prefixes in both invariant and localized form. They should check that the translated IDs and the system flag and register IDs come out correct, and that the cleanup assert does not fire.